Several everyday actions in the MIMO test plan form break or misbehave. With tracking on, moving the channel 1 frequency or amplitude throws if another channel would land outside its range (for example, channel 2 at 5995 MHz plus 10). It should stop at the limit instead. Cancelling a file dialog should not reuse the previous channel's file, wipe loaded waveforms, or write or read a state file. Playing a sequence should not need a waveform selected. The waveform-length check reports twice the real duration, so short files pass. A failed config load also leaves its reader open.

Today the tracking handler adds the channel 1 delta straight onto Freq2MHzControl through Freq4MHzControl and AmpCh2_dBmControl through AmpCh4_dBmControl. NumericUpDown rejects any value outside Minimum and Maximum with ArgumentOutOfRangeException, so pushing channel 1 up near the top of the range kills the handler as soon as a tracked channel crosses 6000 MHz or 19 dBm. I want each tracked value held at the control's own bounds. I could check the delta up front and refuse the whole move, but that would stop channel 1 as well. Clamping each sum against that control's Minimum and Maximum keeps channel 1 moving and lets each other channel stop at its edge. Reading the bounds from each control also avoids copying the 1 to 6000 and -130 to 19 limits into code. Because mFrequency and mAmplitude are already updated before the nested calls, nested events still see a zero delta, so clamping adds no extra movement.

Every dialog here ignores the return value of ShowDialog. In the user-waveform loader, FileName is only cleared before channel 1, so cancelling the channel 2, 3 or 4 dialog quietly reuses whatever was picked for the channel before. I'll clear FileName whenever a later dialog does not return OK. Then a cancel behaves the same on every channel: an empty name that fails at FileInfo and is reported by the existing catch, never a wrong file. For the waveform and sequence config buttons, the current code passes an empty name onward, and LoadWaveformsFromFile calls resetAllWaveformsAndSequences before it even tries to open the file, so a cancel throws away everything already loaded. Returning early on a non-OK result keeps that state. Save state and load state should only serialise or call loadGuiState on OK.

The play handler reads waveformListBox.SelectedItem.ToString() in both modes. In sequence mode nothing needs to be selected in the waveform list, yet an empty selection gives a null SelectedItem and the run fails into the catch. I'll read it only when continuousRadioButton is checked. Waveform mode still fails the same way when nothing is selected, which is the existing behaviour there.

In both file-length checks, iqFileLength counts interleaved I and Q values: Length/2 in one loader and Length/8 in the other. Dividing that count by arbSampleRate treats each value as a sample and doubles the duration, so the "Waveform shorter than requested time" guard lets files through that are really too short. Dividing by 2 again gives the sample count. One thing to keep in mind is that iqFileLength is a long, so iqFileLength / 2 is integer division and drops half a sample on an odd count. That is harmless for a length check.

In LoadWaveformsFromFile the reader is declared inside the try, so the catch cannot get to it when a line fails to parse and the file stays open. I'll declare it as null before the try and close it in the catch when it is set. The success path probably closes it already, but I still need to check that.

For tests, the shared harness needs to cancel every file dialog, and the tests should pin down these points. With tracking on, channel 2 at 10 dBm and channel 1 moved to 5990 MHz and then to 15 dBm, the instruments should read 5.99e9 and 6e9 Hz and 15 and 19 dBm. Sequence playback should work with no waveform selected. Clicking the config-load buttons and cancelling should leave the lists as they are. Cancelled save and load state should raise no message boxes.